In a selective Microsoft 365 backup, step 2 only offers a flat list of the tenant's users. A user can be picked for a mailbox or OneDrive backup, but there is no way to choose particular mail folders, so a "selective" mailbox backup still takes the whole mailbox. Users should be able to expand each user, browse that user's mail folders and subfolders, and check only the folders they want. The job must then record those folders with their path and id, so the backend backs up just those folders. The existing whole-user behaviour must stay as it is.

Right now the step fills `Users` with one `Microsoft365UserOption` per tenant user that has an id, and keeps `usersById` for lookups. `GetUsers` takes the selected options and writes `MailBoxUsersList` and `OneDriveUsersList` on `CJobConfig.jobDetails`, with one `NewItem` per user and type. `IsSelectiveBackup` only raises property changes for itself and `BackupTypeLabel`. Nothing below the user level exists, so a selective mailbox backup cannot name folders. Toggling the mode also does not rewrite the job's picks.

I want a tree built from the existing `SelectableFolderNodeMail` type. Each user becomes a root node in a new collection, filled in the same loop that fills `Users`, so every root's `RootUserId` is probably a key in `usersById`. Folders should load on expand rather than up front, because enumerating every mailbox's folders for a whole tenant would be slow. The node already exposes a `folderChanged` callback, a placeholder child and `IsLoaded`/`IsLoadingInProgress`, so I hook a loader there. The loader calls `MailOperations.GetMailFolders` on a background task, passing null as the folder id for a root and the folder's id otherwise. It then swaps the placeholder for real children on the dispatcher. The children inherit the parent's checked state, take the parent's indent plus two spaces, and keep a parent link. Clicks on nodes need to rewrite the job's picks, so I point the node's static `RefreshAllPathsAction` at `GetUsers` when the view model is built. Because that hook is static, it will follow whichever instance was built last, which is probably acceptable for a wizard step.

In selective mode `GetUsers` should treat a user as picked if the root is checked or if any loaded folder under it is checked. Those users still get a normal mail item if the mailbox is on and, if OneDrive is on, a normal OneDrive item. On top of that I add one item per picked folder to the mailbox list. Each folder item carries the user's id, the folder title, the path built from parent titles up to but not including the user root (such as "Inbox/Travel"), the folder id, the Email exchange type, `isSelected` true and the Pending status. I believe this matches how the backend reads selective mappings, but I still need to confirm that against the backend. A checked root whose loaded folders are all checked means the whole mailbox, so in that case I emit no folder items. Otherwise the job would list the mailbox twice. Non-selective mode keeps the current `Users`-based path unchanged.

There are several edge cases. Placeholders have no folder id, so the walk over loaded folders has to skip any child whose `FolderId` is empty. A root that has never been expanded then has no loaded folders, and a checked root simply means the full mailbox. If loading fails, I set `LoadError` and reset the placeholder's title to blank, so the next expand retries. I also wrap the whole fetch in the try block, because a missing credential would otherwise throw off the UI thread.

Other parts of the step also have to change. Both places that clear `Users` must also clear the new node collection, or stale roots will survive a reload. The `IsSelectiveBackup` setter should call `GetUsers`, so that switching modes rewrites the job's lists. The view will need a tree bound to the new collection, but that sits in another layer.

Tests should cover these cases. A nested folder should produce the "Parent/Child" path and the correct user id. A checked root with all of its loaded folders checked should produce only the user item. A partly checked tree should produce the user item plus exactly the checked folders. Placeholders should never become items. Toggling selective mode should change `MailBoxUsersList` straight away.